The reporting layer cannot request a Galviza address report or a top business report with real input. The request types it would send are empty: there is no way to pass the address or the business identifiers, and none of the report sections can be switched on. The address type also lacks free-form street lines and split ZIP fields, the person type lacks the criminal-conviction and sex-offender flags, and html is the only result format. Address and business report requests should carry their criteria and section choices, so both reports can be offered alongside the existing ones.

This file declares the WsGalvizaReport proxy types, each bound to the service namespace through XmlType. Right now AddressReportBy, AddressReportOption, TopBusinessReportBy and TopBusinessReportOption are bare class shells. The proxy can name them, but nothing useful can be put in them. A request built from them would serialize with no address, no business identifiers and no section choices. GalvizaResultFormat has a single member, html.

I am adding AddressReport and TopBusinessReport methods to the reporting class. They build these request objects from the application's own option types and hand them to getClient(). That code sets Address.StreetAddress1 and Zip5, AddressReportBy.Address, fourteen Include flags on AddressReportOption, a BusinessIds value on TopBusinessReportBy, and a long list of Include flags on TopBusinessReportOption. None of those members exist yet, so the new methods cannot compile. The fix is to declare exactly those members here. Each one keeps the property name the service expects, because the XML serializer derives element names from property names. A wrong spelling, such as IncludeDunBradStreet against some other form, would make the serializer emit an element the service does not recognize.

I could pass the address through the existing structured fields like StreetNumber, StreetName and PostalCode. But the caller only has a single first line, a city, a state and a zip. Parsing the line into parts would be guesswork, so I am adding StreetAddress1 and StreetAddress2, plus Zip5 and Zip4 beside PostalCode. For the business identifiers I am adding a separate BusinessIdentity type with the seven long IDs (DotID, EmpID, POWID, ProxID, SeleID, OrgID, UltID). It carries the same namespace attribute as its neighbours and is a nested element, not seven loose fields on TopBusinessReportBy, so the request nests the IDs in their own element. I keep the member order inside Address with the new street lines first and the zip parts last. The serializer writes elements in declaration order, and the order should follow the service schema. That still needs checking against the schema.

I am also widening GalvizaResultFormat to html, text, word and pdf, and adding HasCriminalConviction and IsSexualOffender, each with its Specified companion, to the person type that carries DOB, SSN and UniqueId. These probably serve other callers changing alongside this one. I still need to check that every value and member name matches the service contract. I also need to check how the Specified companions are attributed here compared with the sibling WsAccurint declarations, so the flags serialize as the service expects.

On edge cases: the Include flags are plain bools with no Specified partners, so each one is always sent, and false is a real "do not include" rather than "omitted". The BusinessIdentity IDs are non-nullable longs, so an unknown ID goes out as zero. I should confirm the service treats zero as absent. On the address side, the caller fills only StreetAddress1, City, State and Zip5. StreetAddress2 and Zip4 stay null and are not written.

A test should build an AddressReportBy and AddressReportOption the way the new reporting method does, serialize them, and check the element names and namespace for the address lines, Zip5 and each Include flag. It should do the same for a TopBusinessReportBy holding a BusinessIdentity, checking that all seven IDs appear under BusinessIds. Another check should confirm that each GalvizaResultFormat value round-trips by name.